BorderEdgeType gives each border side several names in different cases, such as left, Left and LEFT. The style writer writes names and its reader compares them, so the name that gets stored is ambiguous. Every side should have exactly one name, and saved borders should read back correctly.

Today BorderEdgeType declares aliases with the same value: uninitialized and Default, left/Left/LEFT, right/Right, top/Top, bottom/Bottom, all/All. Callers use whichever spelling they like. In this file, the two member-range style builders build their left-only border with BorderEdgeType.LEFT. The style writer stores a side by its name and the reader compares names such as "Default" and "Left". With aliases, the name produced for a value is not a reliable one, so a round trip can go wrong. I am cutting the enum down to one PascalCase name per value (Default, Left, Right, Top, Bottom, All) rather than teaching the reader to accept every alias.

Removing the aliases breaks every caller that still uses the old spellings. Both LEFT uses here become Left. The default-style builder, the tests and probably other files also need a look. The full value keeps its lowercase name. A test should set a Left border with a width, write the style, read it back, and check the edge and width survive.